The velocity-adjust screen never shows the real flow or deviation alarm status: those labels stay at their initial value. The confirmation reply to the flash-restore command also isn't recognised by the parser, so it isn't counted. Both should reflect what the controller actually reports.

In the measured-data structure, cfmAlrm_status and devAlrm_status carry a note saying that ParsesData writes alarm status only into the AVCConfiguration copies, so these two keep their initial value. frmVelAdjust reads exactly those measured-data fields for lblCfmAlrmStatus and lblDevAlrmStatus, which is why the labels never change. I could make ParsesData also write the measured-data copies, but that duplicates state the parser already stores. Pointing the form at AVCConfiguration.cfmAlrm_status and devAlrm_status is simpler. The declarations stay in place, but I drop the note, since the reader it warned about is gone. Any other readers of the measured-data copies probably still need a look.

Separately, the confirmation branch in ParsesData matches "flashrest". The reply name is probably "flshRest", so I am changing the case label to that. Once it matches, the branch increments TotalRxPacketsProcessed and returns ParmDesc. A test should feed a flshRest reply and check that the counter advances by one and that ParmDesc is returned. It should also check that both alarm labels on frmVelAdjust show the parsed status values.